The color command wrappers clutter nearly every constructor and property setter with casts such as (Int32)value, even where the value already is an Int32. These casts do nothing, but they make the wrappers harder to read and review. They also hide the casts that do matter, namely the conversions from the interop enums to the library's enums. I want the redundant integer casts gone across these wrappers, with behaviour exactly as it is now. That way the remaining casts stand out as real conversions. Values passed to the library, array sizes and exceptions must not change.

The wrappers hold a library command in _theObject and forward every constructor argument and property assignment to it. Almost every integer goes through a cast to Int32 first. This happens in IAdjustTintCommand.Ctor, IChangeContrastCommand.Ctor, IChangeHueSaturationIntensityCommandData.Ctor and all of their setters. It also happens in the array allocations for Factor and for Data on ChangeHueSaturationIntensityCommand. Where the interface signature is visible, the parameter or property is already Int32, so the cast converts an Int32 to an Int32. It has no runtime effect. The only thing it does is make a real conversion look the same as a non-conversion.

The enum casts are different. In calls such as (Leadtools.ImageProcessing.Color.AdaptiveContrastCommandType)type and the AutoColorLevel type and flag arguments, the cast turns an interop enum into the library's enum. That conversion is required. The existing comment explains that the cast is numeric, unchecked, and depends on the two enums having matching values. I leave every enum cast exactly as it is, and I leave that comment in place. Taking away the integer casts is what lets these enum casts stand out.

A few places do not show their declared type right beside the setter. Examples are Amount and Dimension on the adaptive contrast wrapper, WhiteClip and BlackClip, and the count setters that size the Factor and Data arrays. They are probably Int32 like their neighbours, but I don't assume that. If any of the property setters were a wider type, taking away the cast would stop the code from compiling instead of quietly changing behaviour, so a build will settle the question for them; an array size also accepts long, so a build does not settle it for the count setters. A narrower source type would widen implicitly to the same value, so even that case would not change what reaches the library.

The array-sizing setters need care because their comments describe behaviour I must keep. A negative count throws OverflowException from the allocation, and the surrounding catch for System.ArgumentException does not handle it. Replacing the array still discards the earlier entries. Indexing the array with the value directly gives the same allocation, so both comments remain accurate. The ChangeHueSaturationIntensityCommand constructor still passes _theObject.Data through, and that stays as it is.

The same cleanup belongs in the sibling color wrappers, where the casts are written as (System.Int32). That covers Multiply, MathematicalFunction, Posterize, RemapHue, LocalHistogramEqualize and the threshold setters, and they should change along with this file. One comment in LocalHistogramEqualize calls the casts identity casts kept for symmetry, and it will need rewording. The SelectiveColorCommandData Empty accessor is a separate matter. Its comment says the Object cast picks a particular wrapping constructor. That cast affects overload resolution rather than being an identity conversion, so I need to check which constructor is chosen once it is removed before I trust the result.

Since nothing is supposed to change in behaviour, the tests should pin down that nothing does. For several setters, assign zero, negative values and the Int32 extremes, then read the property back and check that the library object holds exactly the same number. Do the same for a constructor that takes several arguments, such as ChangeHueSaturationIntensityCommandData, checking that each argument lands in the right property. Setting the Factor and Data counts to a positive number should produce arrays of that length filled with default entries. A negative count should still escape as OverflowException. Another test should check that the enum conversions still carry the numeric value through unchanged.